The engine's enums still carry a second set of alias names kept for the main program: ExplicitMarked, Manual, Rule and None on MarkMode, Mail on NotificationMode, Sync on BackupMode, USBDEVICE on SchedulingMode, and others. Each alias shares its value with a canonical member. Code across the engine and UI mixes both spellings, which makes comparisons harder to read and invites mistakes. The enums should expose only their canonical names, and every user of them should compile and behave exactly as before with those names.

In this feature class, the code that carries state over from an old backup set compares the old set's Marked and MarkedForDeletion against MarkMode.ExplicitMarked and assigns that value. ClearDefaultNotificationTexts, and the fallback that resets the mode to None when mail is unavailable, both test against NotificationMode.Mail. These aliases are XmlIgnore members that share a value with a canonical member, so ExplicitMarked is really Marked and Mail is really SendMail.

I am removing the alias members from the enums themselves, not keeping them and marking them obsolete. The aliases exist only for backward naming. Leaving them in place means two valid spellings go on living side by side. Once they are gone, every use has to move to the canonical name: Marked here, SendMail in the notification checks. Since the numeric values match, behaviour does not change. A set the user marked explicitly stays marked when it carries over, and the mail fallback still fires in the same cases. XmlIgnore already kept the aliases out of serialization, so stored definitions should be unaffected. That is worth a quick check.

Other users of the removed aliases need the same rename, including UI controls that use names like NORMAL or MARK_DELETE. The build will flag any I miss. BackupMode keeps the Normal alias, so references to it stay valid. Tests should confirm three things: a Marked old set passes its mark on, a MarkedByRule one does not, and a SendMail definition falls back to None when mail is not available.